In the two-finger pinch zoom code, the variable holding the first finger's previous position is computed from the second finger, and the other way round. The zoom amount still comes out right, but the mix-up misleads anyone reading or extending this code. Each variable should match its finger.

Right now touchZeroPrevPos is built from touchOne.position minus touchOne.deltaPosition, and touchOnePrevPos from touchZero. The names and the data are crossed. Working it through, prevTouchDeltaMag is the magnitude of the difference between the two previous positions, and that magnitude is the same whichever point is subtracted from which. So the swap has no effect on zoomMovement today. It is a labelling bug, not a behaviour bug. It would become a real bug as soon as someone uses one of those variables on its own, for example to find a pinch midpoint or to track per-finger direction.

The fix is just to compute each previous position from its own touch. I don't plan to rename the variables or restructure the block, because the names are already correct and only the right-hand sides are crossed. touchDeltaMag and the zoomingPinchFactor / camera.pixelWidth scaling stay as they are. A test that feeds two synthetic touches with different deltas should give the same zoomMovement as before. If the test can reach the intermediates, it should also check that each previous position equals its own touch's position minus its own deltaPosition.